The AutoMerge plugins name the same things differently. In this rank-change handler and several sibling plugins, the `AutoMergeFields` instance that only supplies attribute logical names is held in a local called `misc`, while another plugin already calls it `fields`. One plugin also calls its pre-image `entAddr` where the others use `preImageEntity`. The inconsistent and misleading names make the plugins harder to read side by side and easier to get wrong when editing. I want one naming scheme across the AutoMerge plugins, with no change in behaviour.

In this plugin, the target `Entity` is taken from `context.InputParameters["Target"]`, and `new AutoMergeFields()` is created purely to look up attribute logical names. It lives in a local called `misc`. The code copies `AutoMergeRank` and `AutoMergeTag` from `preImageEntity` into the target when the update omitted them. It then returns unless the target rank is present, non-null and exactly 1, the pre-image has a rank, and that rank differs from the new one. If all of that holds, it reads `oldRank` from the pre-image and goes on toward ReSort. Nothing about that flow is wrong for this task. The problem is only that `misc` says nothing about what the object is.

The sibling plugins have the same mismatch. The ignore-flag handler and the one with the express tag and match type both use `misc` for the `AutoMergeFields` instance. Another ignore handler already uses `fields` for it, but there the pre-image is called `entAddr`, which reads like an address record rather than a pre-image. Since these plugins are read and edited as a set, I want the field-name holder to be `fields` everywhere and the pre-image to be `preImageEntity` everywhere. Those are the names already in use in at least one place, so I am aligning with existing code and not inventing a third convention.

I could rename `AutoMergeFields` itself or make its members static, which would drop the dummy instance altogether. That touches the type's declaration and every caller, and it goes beyond a readability cleanup. So I keep the instance and its trailing "dummy to get field names" comment, and change only the local names. In each method, every reference to `misc` becomes `fields`. In the one plugin, every `entAddr` becomes `preImageEntity`, including its null check and the condition on the ignore flag.

The main risk in a rename like this is a collision or a missed reference. Before renaming, I need to check that no method already has a local, parameter or member called `fields` or `preImageEntity` that the new name would shadow or clash with. The plugin that also declares `common` needs a look too. A missed reference would simply fail to compile, so the build catches it. A shadowing clash could compile silently, which is why I check each method by hand. The comments that describe the logic stay as they are, because they do not mention the old names. Other plugins not covered here probably follow the same pattern and still need a look so the naming is uniform across the set.

Since behaviour must not change, tests should pin down the existing outcomes, not new ones. For this handler, that means: a target rank of 1 with a pre-image rank of 3 reaches ReSort with `oldRank` 3. A target rank of 1 with a pre-image rank of 1 returns. An update that omits the rank gets the pre-image rank filled in and returns, at the equality check only when that rank is 1. A change from 3 to 2 returns. For the ignore handlers, the tests should cover that only an explicit true that differs from the pre-image proceeds, and that a missing pre-image image returns early.